Several locals that hold freshly instantiated objects have vague or misleading names. In NpcPuppet's destroy branch, the spawned destroy particle is called `clsAdd`, which says nothing about what it holds. The locals should be named for what they are, so the code reads clearly and matches the project's prefix conventions.

In NpcPuppet, when the puppet is destroyed, the code disables the emergency event controller and destroys the event timer's game object. It then instantiates m_clsParticleDestory at m_EntCenterPoint, parents it to m_cslEntiyParent, plays it, and destroys itself. The particle instance is stored in `clsAdd`, a name that hides its purpose. The same problem appears elsewhere: Mushroom uses `cp`, CoinRain uses `clsRigidbody` for a Coin, and TornadoControler uses `clsMushroomIn` for a tornado sound. I'll rename this one `clsDestroyParticle`, keeping the `cls` prefix used for class-typed locals.

This is a pure rename inside one case block. The local doesn't escape the block, so nothing else in the file refers to it, and behavior stays identical. I'm deliberately not touching the misspelled fields m_clsParticleDestory and m_cslEntiyParent. Those are probably serialized and wired in the inspector, and renaming them could drop their assignments. No new test is needed. Compiling confirms every use was updated, and the destroy effect should still spawn and play exactly as before.